When the page index box or the page-size combo box holds text that is not a whole number, for example something typed into the editable page-size box, starting a query throws an unhandled exception. Repainting the grid's row headers throws as well. Instead, the query should not start and the user should get a clear message, and painting should carry on quietly.

Right now the query handler reads txtPageIndex.Text and listPageSize.Text with int.Parse before it launches any background work. The comment there already warns that non-integer text makes int.Parse throw. Because listPageSize is an editable combo box, anything the user types reaches that call, so an empty box or a stray letter crashes the click. DgvDataList_RowPostPaint parses the same two controls to number rows across pages. It runs on every row repaint, so bad text there throws repeatedly during painting, which is worse than a single failed click.

I'll switch both places to int.TryParse. In the query handler, a failure shows a MessageBox saying the page number and page size must be integers, then returns before any query state is created. In RowPostPaint I'll return silently: a dialog inside a paint handler would pop up once per row and keep re-triggering, and skipping the row numbers until the text is fixed does no harm. Clamping or defaulting the values was an option, but silently querying a different page than the user asked for seems wrong. TryParse still accepts zero or negative numbers, and I'm not adding range checks here. A test should cover empty and non-numeric text in each box: the query must not start and no exception is raised, paint passes through, and valid integers behave as before.